When a called patient's name or message column is NULL in the panel table, the panel crashes instead of showing the call. The NULL should be treated as empty text so the call still displays. Right now the crash also leaves the database connection open.

The message getters read the reader column with a direct (string) cast. The existing comment already admits this throws when CONCAT returns NULL, which happens when either the name or the message is NULL. The value comes back as DBNull, the cast fails, and conexao.Close() is never reached. The second getter in the file, which reads "mensagem" into nome, uses the same cast. The form that reads "nome" and "mensagem" into Nome and mensagem has it too.

I'll switch each read to ToString(). DBNull.ToString() returns "", so a NULL column becomes an empty string, the same value already returned when there is no active call. That keeps callers unchanged. Using IsDBNull checks would add noise for no gain. A try/finally would fix the leaked connection but would still fail the call. The comments should say NULL reads as empty. A test should null the message on an active call and check two things: GetMessage returns "", and the form still shows the name on the chamador label.